The smooth-follow camera block throws while the graph wakes if no Target is assigned yet, instead of letting the Controll call report the missing target. Also, its follow distance is eased as if it were an angle, so large distances or big speed-driven changes can wrap instead of settling on the intended value. Both should behave predictably.

Awake sets lookAtVector from the look-at height, then casts _target.Value to Transform and reads its position into usedTarget. With no Target at wake time that read throws, and the whole graph start fails for what should be an ordinary reportable condition. I will read the position only when _target.Value is non-null and leave usedTarget at its default otherwise. Controll probably already checks the target and fires the error trigger, but that path still needs a look to confirm it really reports it. I'll rewrite the Awake comment to match.

The distance easing calls Mathf.SmoothDampAngle on usedDistance, which is a length: _distance plus the Parent Rigidbody speed times _distanceMultiplier. SmoothDampAngle moves along the shortest angular difference, so once the gap between current and wanted distance passes 180 it heads the wrong way. Plain Mathf.SmoothDamp, with the same zVelocity and snap time, is correct. Tests should pin that waking with no Target does not throw, and that a large wanted distance is reached.